The cursor and region overlay controls in Display2DTools leak GDI handles. Every time a control is activated or deactivated, gets a new host control, or handles a mouse click, a fresh Graphics object is created and the old one is never released. Over a long interactive session the process runs out of GDI resources. Each tool should hold at most one live Graphics object at a time.

In this tool, m_Grafx is reassigned from m_HostControl.CreateGraphics() in three places: the ControlActive setter when the control goes inactive, the HostControl setter when the new value is non-null, and the mouse handler that sets m_LastXPos and the left/right offsets. Each reassignment simply drops the previous Graphics. Graphics wraps an unmanaged device context, so the old one stays alive until the finalizer happens to run. Frequent clicks leak quickly.

The least invasive fix is to dispose the existing m_Grafx, guarded by a null check, just before each CreateGraphics call. The guard matters because the field is probably null on first use. I considered creating a Graphics locally inside a using block for each draw. That would be a wider refactor, because m_Grafx is probably read later by the drag and erase code, so the field has to stay. The other overlay classes (the RZ base and the region and point tools) have the same pattern at their ControlActive, HostControl and mouse sites, and each needs the same guard. A test should toggle ControlActive and click repeatedly, then check that the process's GDI object count stays flat.